Every steel and concrete design-code class repeats the same per-frame override class (name, nature, value, group flag, constructor, text form). Each also repeats the same loop that pushes preferences and overrides to the engine. The copies have already started to differ: Eurocode 3 numbers its natures from zero and skips its "Undefined" entry, and the others add one. Any fix to how overrides are stored or sent has to be made in every file. I want one shared version. Every code should keep exactly the same behaviour toward the engine and the same constructors for callers.

Today each code class, including this AISC-style one, declares its own DesignOverWrite with mName, mNature, mValue and mIsGroup. Each has a four-argument constructor and a ToString that joins name, nature and value with spaces. Its send method then calls SetPreference(i + 1, values[i]) for each entry in values. After that it walks mOverWrites, skips nulls and any entry whose (int)mNature + 1 is not positive, and calls SetOverwrite with the nature number and Group or Objects taken from mIsGroup. It ORs every return code and reports success only if the total is zero. The Eurocode 3 class does the same with an offset of 0, so its Undefined nature never reaches the engine.

I'll move the fields, constructor and ToString into a generic base, OverWrite<TNature>, keyed on each class's own OverWriteNature enum. Each nested DesignOverWrite keeps its public parameterless constructor and just forwards the four-argument one to base, so callers don't change. The loop becomes one Send helper that takes the two engine delegates, the values array and the override list. It also takes an optional nature offset: this class passes none, and Eurocode 3 passes 0. The enums stay per class because their members and order are the engine's numbering.

Things to check: does any other code read mName, mNature and the rest directly? If so, the base must keep those names and internal access. The delegate signatures must match SetPreference and SetOverwrite exactly, item-type argument included. The default offset must be 1. A test should pin that preferences go out with 1-based indices and that null overrides are skipped. It should check that Eurocode 3's Undefined is skipped while its other natures keep their raw numbers, that any non-zero engine return gives false, and that ToString output is unchanged.